The duplex service contract SDProvision_Deprecated names itself as its own callback contract. As a result, the client proxy cannot be used correctly with callbacks. The callback side should be the dedicated callback interface for this contract, so that duplex sessions work as intended.

Right now the ServiceContractAttribute on SDProvision_Deprecated sets CallbackContract to typeof(SDProvision_Deprecated), which points back at the service interface itself. WCF then treats the service operations as the operations the server calls back on the client. The client's callback instance would have to implement the whole service contract, and the contract description is wrong for a duplex session with SessionMode.Required. The intended callback interface is probably SDProvision_DeprecatedCallback, which follows the usual generated naming. I still need to confirm that it exists in this namespace and carries the expected operations.

The fix is to point CallbackContract at that callback type and leave Namespace, ConfigurationName and SessionMode unchanged. I'll also check that the client class and any InstanceContext setup supply an object implementing the callback interface rather than the service interface. A test should build the contract description and assert that its CallbackContractType is the callback interface.